The Direct3D 11 device context proxy wrappers, and the helper extensions used with them, are full of casts that do nothing. Nearly every forwarding method casts the wrapped context to a base context interface before calling a member it already exposes. The size and box arithmetic widens both operands to long when widening one is enough. The casts clutter the code, trip the redundant-cast analyzer warnings, and make it hard to tell which casts actually matter. The cleanup should remove that noise across the proxies and extensions while keeping every call, dispose check and overflow guard behaving exactly as it does today.

Today each forwarding method in ID3D11DeviceContext3Proxy first calls VerifyNotDisposed and then invokes the inner context through an explicit cast. The cast is usually to ID3D11DeviceContext and, for CopySubresourceRegion1, to ID3D11DeviceContext1. The same pattern runs through ID3D11DeviceContext2Proxy and ID3D11DeviceContext1Proxy. InnerRef is probably already typed as the proxied interface, and that interface inherits from the older context interfaces. If so, every member being called, from ClearState and Draw through Map, Unmap and UpdateSubresource, resolves through InnerRef directly, and the casts only restate the inheritance.

The cause is repetition rather than a bug: the casts were written uniformly and were never needed for member lookup. Keeping them has a cost. Analyzers flag each one, the real intent gets buried, and a reader may assume the cast picks a particular overload or a hidden member. My plan is to call through InnerRef directly in every proxy. I am not adding a typed helper property or a base class, because that would add surface for no gain when the compiler already binds these calls through interface inheritance.

The one edge case I need to check before dropping a cast is whether any derived context interface redeclares a member with the same name using `new`, or adds an overload that would win resolution once the call goes through the more derived type. If that happens, removing the cast would silently change which method is called. I need to look at the interface definitions for CopySubresourceRegion, ClearRenderTargetView, Map and the span-taking setters in particular. The `in` arguments for the nullable boxes also need to keep binding to the same parameter kinds. Apart from that, the order of operations stays the same: VerifyNotDisposed still runs first, and the existing comments about unchecked span lengths, pass-through thread group counts, and Unmap throwing after dispose remain accurate.

D3D11DeviceContextExtensions has the arithmetic version of the same issue. The check `(long)sourceWidth * (long)sourceHeight` only needs one operand widened, because C# then promotes the other operand and multiplies in long. The 70000 x 70000 example in the comment therefore still holds. The same applies to `box.Right - (long)box.Left`, `box.Bottom - (long)box.Top`, and the slice count interpolated into the exception message. I will keep exactly one cast in each expression, on the right operand. That cast must not move out of the expression. Writing `(long)(a * b)` would compute the product in int first and overflow. The ulong comparison for Back below Front is a different case: both of its casts carry meaning, so I am leaving it alone.

The other proxy files need the same treatment so the three stay consistent. In ID3D11DeviceContext2Proxy the `this.` prefix on InnerRef goes away at the rewritten call sites. The remaining files in the set probably follow the same pattern and need the same pass.

Tests should confirm that behaviour has not moved. For each proxy, a call after Dispose must still throw before anything reaches the inner context. A call before Dispose must still reach the inner context with the arguments unchanged, including the nullable box passed by reference. For the extensions, a 70000 x 70000 request against a small source must still raise the ArgumentException for sourceData rather than wrapping to a small or negative product. A destination box whose Back minus Front is not 1 must still throw with the same slice count in its message.